The timeline and marker code in this form converts values it already holds as numbers. It turns the item time and the player duration into text and parses them back, or wraps them in redundant conversions. It also uses a meaningless local name (`sss`) and has a doubled assignment (`nl = nl = …`). This makes the position arithmetic hard to read and review, and the string round-trip may depend on culture or lose precision. I want the same marker placement and playback-nudge behaviour, expressed directly in numeric terms with readable names.

The form places chapter markers and nudges the player by mapping times onto a timeline of width `GlobalTimeLineWidth`. Several paths read `tmpItem.time` through `Convert.ToDouble`. The nudge handlers get the duration as `double.Parse(wmpShow.Duration_Time().ToString())`. One handler computes the marker x as `Convert.ToDouble(GlobalTimeLineWidth) / (wmpdura / wmpposition)`. Elsewhere `item.time` is assigned from `Convert.ToInt32`, and `tag.item.time + 1000` is already stored straight into a double. So the field is numeric, and a plain assignment to double covers the widening.

For `Duration_Time()`, the neighbouring code already does `var value = wmpShow.Duration_Time()` and divides it as a number. That suggests it returns a numeric type that converts implicitly to double. Formatting it to a string and parsing it back adds nothing. It probably also risks trouble: the default double-to-string conversion may drop digits on some runtimes, and the round trip leans on the current culture's number format. Assigning it directly keeps the full value and removes that dependency.

I am not introducing a shared helper for "duration from player" or "x from time". The code suggests one, since the same four lines repeat in each nudge handler. I still want this step to be a pure like-for-like simplification, with each handler keeping its own early returns. The `wmpdura == 0` check stays exactly where it is, so a closed player or zero duration still exits before anything moves. In the position formula, `wmpdura / wmpposition` is already a double, so dividing `GlobalTimeLineWidth` by it yields a double without the explicit conversion. The result then still goes through `Convert.ToInt32` for the `Point`. The redundant `nl = nl =` collapses to a single assignment with the same value.

The renames are cosmetic. `sss` becomes `ts` for the `ThreadStart` that is lazily created, then passed to the thread that shows the cutting form. In the second marker-building loop, `tmp` becomes `tmpPlaytime` to match the first loop's name for the same quantity. The companion files get the same treatment: `Convert.ToDouble(GlobalTimeLineWidth)` is dropped where the divisor is already a double, and names such as `adataparh`, `Bool`/`tBool`, `flag`/`tat` and `vle` are replaced. The count that `TranTimeFormat` receives is now called `milliseconds` rather than `seconds`, which probably better matches what `Duration_Time()` yields. That file also has an `everyXtime` that holds the whole duration; it becomes `duration`, and its comment is updated. I should still grep the rest of the project for other `.ToString()`-then-`Parse` patterns on numbers and leave them consistent.

Edge cases: `tmpPlaytime > totalTime` clamping must still fire on the same values. When `wmpposition` is 0, the division `wmpdura / wmpposition` is infinite and `nl` becomes 0. That behaviour is unchanged, because only the conversion wrapper goes away. The `GlobalTimeLineWidth - 14` and `pointx == 1` special cases in the time-text helper keep their conditions.

A test should pin down that marker x coordinates come out identical for representative inputs. The comment's own example should hold: width 800, duration 600, position 151 gives pointx 201 and time 151. So should value 300000, duration 600000, width 800 giving x 400. The nudge handlers should still return early on zero duration. Ideally one case runs under a culture with a comma decimal separator, to confirm duration handling no longer depends on string formatting.